The leak-tester parameter screen takes only whole numbers for fill, balance, test and exhaust times, and for volume and limits. Operators need values like 3.5 s or 7.5. Such values should upload to the instrument, read back and save per channel, parameter number and positive/negative mode. They should reach the main window, and still load when the main window starts. Two other problems. If a network search gets no reply for CH1, reconnecting uses and saves an empty address instead of the one in use. A failed PLC connection should tell the user.

The upload handler today builds its register array with Convert.ToInt32 on the time text boxes, then multiplies by 10. The save path copies the text boxes into Form1.f1.GetYiqiParam(CH, PorN) the same way, with Convert.ToInt32 on the times, volume and limit fields. Any decimal entry therefore fails to parse before it reaches the instrument or the main window. The registers already hold times in tenths, so 3.5 s fits as 35. Parsing the time fields as doubles before scaling by 10 fixes upload. Parsing the times, volume and limits as doubles fixes save. The floats for the limits and volume already go through Fun_SplitBytes(float.Parse(...)), so they take decimals as they are.

In the electricity test I switch the shared Values string to 3.5 for fulltime, 7.5 for evolume and 8.5 for leaktoplimit. This covers both a tenths register and the float registers. The test should pin down register 1006 as 35, the float at 1021 as 8.5 and the float at 1025 as 7.5. The bad-input case ("9 " into fulltime and evolume) must still give "输入参数格式不对" and leave 1006 at 35. Reading back must restore the exact text "3.5", not "3" or "3.50". Once BtnKeep_Click saves, config key 2Pfulltime3 should hold "3.5", and the main window's channel 2 P parameters should show fulltime 3.5 and evolume 7.5. The mode-switch loop should then expect "3.5" back for positive pressure.

The startup path is a separate risk. yiqiParamInit reads parameter 1 from config.json when the main window loads, and it probably parses with integer conversion too, which still needs a look. So I save 2.5 as channel 3 parameter 1 and call yiqiParamInit directly. Then I assert that GetYiqiParam(3, "P").fulltime is 2.5. Because this changes the live main form, the finally block must call yiqiParamInit again after restoring config.json. Only then does it repopulate channel 2 from the saved live snapshot. Otherwise channel 3 keeps the test's 2.5 for later tests.

For the network screen, the listener rewrites all four address fields together from the reply buffer. After a search where only channel 2 answers, ch1ipaddress ends up empty and so does lb_CH1IP. CH1TCPReCon_Click then connects to "" and saves it. I would rather not stop the listener from clearing fields, since a fresh search is meant to show only what replied. The smallest fix is in the reconnect handler: if the label is empty, fall back to Form1.f1.ch1ipaddress, the address in use. The test feeds "2:127.0.0.12\n" into UDP_recvdata, calls ParseUDPdata, and waits for lb_CH1IP to go blank. It then reconnects and checks the status returns to OK, with both config and Form1.f1 still holding 127.0.0.11. The header comment and the one above the reconnect order should say this too. The other three channels' handlers probably need the same guard, which I still need to check.

For the PLC screen, connecting to a port that does not exist should show a message starting with "PLC连接异常". A plain Click would leave that dialog unhandled, so the test uses Box and asserts the prefix. The label still reads "未连接", and PLC_PortName is not saved.

Other changes travel with this, such as CSV lines per test in the station tests. They are outside this screen file, and I only keep my assertions consistent with them.